The wait-panel control keeps its animation timer in a field with a one-letter name, `t`. The field is read in many places: the delay and step setters, StartEffect and StopEffect, the Visible and Enabled overrides, IsStarted, and painting. With a name that short it is hard to search for and hard to tell apart from locals while reading. Give the field a descriptive name, matching the naming cleanup going on in the sibling controls. The panel's runtime behaviour must stay exactly the same. This is a readability change only.

The panel holds a single private Timer field, `t`. StartEffect creates it, hooks OnTimerElapsed to Tick, and sets Interval to the delay, or to 100 when the delay is not positive. StopEffect stops it, disposes it and nulls it. The Visible and Enabled setters pause and resume it without disposing it. IsStarted reports whether it is non-null. The delay and delta setters branch on whether it exists, and painting uses it to choose between the gradient and a solid fill. So "null versus non-null" is the panel's whole started state. That is a lot of meaning for a one-letter name that a text search for "t" cannot single out.

I am renaming the field to `timer`. I will keep the Timer type rather than wrap the state in a flag. Adding a separate bool would create a second source of truth that could drift from the real object. The null check already expresses "started" correctly, and IsStarted exposes it publicly. A plain rename keeps every condition and call exactly as it is and removes only the ambiguity. The related files being cleaned up at the same time use the same approach, replacing names like `lla`, `tmp` and `fromPage` with descriptive ones and leaving the logic alone.

Every reference has to move together, or the build breaks: the declaration, both setters' null checks, the creation and setup in StartEffect, the Stop, Dispose and null in StopEffect, the four guarded Start and Stop calls in Visible and Enabled, IsStarted, and the paint branch. I need to make sure `timer` does not collide with any local or parameter in those members. If one did, the local would shadow the field and the null check would silently test the wrong thing. I also still need to check for other references to `t` in parts of the file I have not touched. Since the field is private, nothing outside the class should be affected. I will leave the existing comments and the odd bounds as they are, such as delta rejecting 0.5 even though the description allows it, because changing them is out of scope for a rename.

No behaviour changes, so the tests should pin down what must stay the same. IsStarted is false before StartEffect, true after it, and false again after StopEffect. Hiding and showing the panel keeps IsStarted true. A non-positive delay still starts the timer with a 100 ms interval.